The PVP range parsing in PVP_SystemSupport uses throwaway names like tempString, tempInt and tempInt2. A reader has to trace the JSON keys to see which value is the range name, which is the minimum and which is the maximum. The locals should say what they hold, and the parsing result must stay exactly the same.

The method parses _data into a JSONNode and walks the array named type + "_Range". For each entry it reads "Range_Name" via ToString(), then "min" and "max" via AsInt. It stores them in rangeDic as a KeyValuePair<int,int> keyed by the name, all inside a try that logs a parse error. The names tempString, tempInt and tempInt2 hide the meaning, and the extra local value only exists to be passed to Add. I will rename them to rangeName, min and max and build the pair inline in the Add call. This is the same readability pass I am doing elsewhere, such as user1/user2 becoming myData/enemyData in PVP_System.

Behaviour must not move. The order of reads stays the same, the key format stays the same (ToString on the node, unchanged), and the try/catch scope stays the same, so duplicate keys still throw into the same log path. I will keep the locals declared outside the loop as they are now. The only risk is shadowing: min and max must not collide with other identifiers in the method, so I need to check that. No caller changes. A test would feed a small JSON with two ranges and assert each name maps to the expected min/max pair.